When the app runs under Mono, the audio map grid acts on the wrong row. A click picks up the previously selected row instead of the one clicked. After ticking a checkbox, the action buttons keep the state from before the tick. Both should match what the user just did on every platform.

The cell click handler sets m_nSelectedIndx by looping over the grid's selected rows. Under Mono, CellClick fires before the selection moves to the clicked row. The loop therefore records the old row, and later actions work on the wrong entry. The event args already carry the clicked row, so I'll take e.RowIndex after the loop when it is zero or higher. A header click gives a negative index, so in that case the loop's result stays. I'd rather do this than move the logic to SelectionChanged, because that would change behaviour on .NET too.

The second handler counts checked rows into iConfigFileIndexCount, but it never refreshes the buttons. Under Mono the tick is committed after CurrentCellDirtyStateChanged has already run, so the button state set there is stale. Calling EnableControls(true) at the end of the count handler brings the buttons up to date with the new count. I still need to check that EnableControls reads that count and is harmless to call more than once. A test should click a row and check m_nSelectedIndx, then tick a box and check that the buttons' enabled state matches the new count.